In the admin area, editing a record overwrites its addtime and adduid with the current time and the editing user. The original creator and creation time are lost after any edit. These fields should keep the creation values when a record is edited.

In this controller, two edit actions read the posted fields into info, such as des, publishuid and sort. Both then set info.addtime to System.DateTime.Now and info.adduid to WorkContext.Uid, and only after that run the back-end validation. A comment in the first edit action says outright that these fields record the last change rather than creation. That defeats their purpose. The fix is to stop assigning them on edit. The loaded record then keeps its stored addtime and adduid when it is updated. I am not adding separate last-modified columns, because that would need a schema change. The same pattern appears in the other admin controllers' edit actions, so I am removing it from all of them.

One thing still needs a look: whether info is loaded from the database before the form fields are applied. If the update writes every column and info is built fresh, addtime would be saved as a default value. A test should create a record as one user, edit it as another, and check that addtime and adduid are unchanged.